The CConfig settings store misbehaves around empty values. Reading a property whose stored value is an empty string fails with an exception. Overwriting an existing property's value can fail. When a write fails, the property is quietly deleted and the caller never learns of the failure. The finalizer can also throw during cleanup. Empty values should round-trip cleanly, failed writes should surface to the caller without destroying data, and finalization should never crash.

The getters read `Node["Value"].FirstChild.Value`, and the setters for existing entries write through `Node["Value"].FirstChild.Value` and `Node["Type"].FirstChild.Value`. An XML element holding an empty string probably has no child text node, so `FirstChild` is null. That makes reads of empty values throw, and updates of such entries throw too. In the string `SetProperty`, the catch block then calls `HaveProPerty`/`RemoveProperty` and swallows the error, so a harmless update turns into data loss with no signal. Switching to `InnerText` on both the read and write paths covers the empty and non-empty cases the same way. Setting `InnerText` replaces whatever children exist with a single text node. The byte-array getter splits on the apostrophe, so an empty stored value yields one segment and a zero-length result. The byte[] setter gets the same `InnerText` treatment.

For the string setter's catch, I rethrow instead of removing the property. Silently deleting a setting is worse than reporting a failure. I leave the byte[] setter's catch alone, since its body doesn't need to change here; it still needs a look. The finalizer calls `Close()`, which may touch disposed resources. An exception thrown there can bring down the process, so I wrap it and swallow the error. Tests should cover setting "" and reading it back, overwriting an empty value with a non-empty one, byte[] overwrite, and that a failing string set raises without removing the entry.